The exchange-plugin test classes (DXF, SakraCad, SFC, HPGL and others) each carry their own copies of the same plumbing: opening a file through a plugin reader, saving through an export host, fetching a layer's shapes, ARGB colour constants, point comparisons and Shift-JIS encoding setup. The copies have drifted. Some open through one host type and some through another, one returns the document and others the page manager, and one registers the code-page provider inside a single test. I want the DXF tests to use one shared way of doing these things, with every assertion left unchanged.

In the DXF test class, `Open(path, reader)` takes a reader, asserts `PreProcess`, loads into `CadDocument.GetInstance()`, makes the last page current and returns the document. `CreateReader()` builds an `ImportDxf` wrapped in a `PluginFileReader` that uses `FileExchangeHost.CreateDllInfo`. Almost every caller writes `Open(path, CreateReader()).PageManager`. `Save` wraps `ExportDxf` in an `ExportHost`. `ShapesOf` reads sheet 0 for a named layer. Red, Green, Blue, Cyan and Black are private constants. The SakraCad, SFC and HPGL classes repeat nearly the same code with small differences: SakraCad uses `ImportHost` and makes page 0 current, and each class has its own `ShapesOf` and `AssertPoint`.

The real problem is that all this duplication has drifted. One DXF test does not even use the class's own `Open`. It builds an `ImportHost`, calls `scope.Document.Load` and sets `pm.CurrentPage` by hand, so that one test goes through a different host type from its neighbours. The Shift-JIS test calls `Encoding.RegisterProvider` in the middle of its body, while the SakraCad and SFC classes do it in static constructors. Code 932 in one place and "shift_jis" in another name the same encoding. I am moving the plumbing into `FileExchangeHost`, which already holds `CreateDllInfo`, so it becomes an `Open(plugin, path)` that returns the `PageManager` with the last page current, a `Save(plugin, path)`, `ShapesOf` overloads and a `ShiftJis` encoding that makes sure the provider is registered. The colours go into `Argb` in the test model. A `using static` import of each keeps call sites such as `Red` and `ShapesOf(pm, "0")` unchanged, which keeps the change to the assertions small.

I considered a shared base class for the test classes. Static helpers fit better, though. The classes already differ in their per-file helpers (`P`, `Plot`, `EntitiesFile`), and SakraCad needs a different current page. Having SakraCad call the shared `Open` and then set `Pages[0]` makes that difference visible instead of burying it in a parallel copy. In the DXF class I keep thin private `Open(path)` and `Save(path)` wrappers that bind `ImportDxf` and `ExportDxf`, so each call site becomes a plain `Open(path)`. `using PreCad.Plugin` is no longer needed once `PluginFileReader` is out of this file. `System.Text` stays because the UTF-8 re-read still uses `UTF8Encoding`.

There are edge cases to watch. The malformed-file test expects `Assert.Throws<FileFormatException>` from `Open`, so the shared helper must let the load exception escape and must not catch or wrap it. That test then checks that the document has no pages. The former `ImportHost` test ignores the return value and relies on the helper making the last page current on the same singleton document that `pm` comes from; I should confirm that `pm` there is the scope document's page manager. The Shift-JIS test no longer registers the provider, so something must register it before the importer decodes. That probably happens when `ShiftJis` is first touched to write the file, but the helper should register it unconditionally so the test does not depend on order.

Other callers need changes too: the SakraCad, SFC and HPGL classes drop their duplicates. SakraCad's `AssertPoint(x, y, p)` and SFC's `AssertPoint(expected, actual)` become `Geo.Near` overloads. SakraCad's `ShapesOf(pm, sheet, layer)` and SFC's `ShapesOf(pm, layer, sheet)` both have to resolve against the shared overloads, so their signatures need care to avoid ambiguity with the two-argument form.

No test's meaning should change. The existing assertions pin down the behaviour: the layer order, the colour mapping (including `0xFFFF7F7F` and the by-layer flag), the 0.5 scale, the truncated-file recovery and Shift-JIS against UTF-8 text all still pass through the shared path. If any result moves, the shared helper differs from what the old per-class code did.